The price list item page is not properly connected to its view model. It is constructed without one, so it has no data to bind to. Its tap handlers for supplier, pricing method, category, and sales and purchase tax rate do not go through the view model's own operations. The two pricing-level lists do not use the row templates the rest of the code expects. The page should receive its view model when it is created and bind to it. Every tappable cell should open its picker, and markup rows should show the computed sell price.

Right now the page has a parameterless constructor that only calls InitializeComponent. Nothing hands it a PriceListItemViewModel. The tap handlers reach for commands on BindingContext: SelectSupplierCommand, SelectPricingMethodCommand, SelectProductGroupCommand, SelectSalesTaxRateCommand and SelectPurchaseTaxRateCommand. The fixed pricing list builds a FixedPricingItemTemplate, and the markup list builds a MarkupPricingItemTemplate, each given root = this. I want the page created with its view model and bound to it, and every one of those paths lined up with what the view model and the template classes actually provide.

For the constructor, I'll take the view model as a parameter, pass it to the MauiView base, and set BindingContext to it after InitializeComponent. That way all the string-path bindings ("Product.ProductCode", "ProductPrices", "PricingLevels", "ShowAccounts" and the rest) resolve against it. Whoever creates the page, probably through dependency injection, now has to supply the view model. I still need to check every place the page is registered or created.

For the tap handlers, I'll call the view model's methods directly: FindSupplier, SelectPricingMethod, FindCategory, SelectSalesTaxRate and SelectPurchaseTaxRate. I'll call them through the ViewModel property instead of casting BindingContext and executing commands with a null parameter. This keeps the page tied to the typed view model the base class already exposes. I still need to confirm those methods exist with those names and take no arguments.

For the templates, the fixed pricing row is simple. It shows one numeric entry bound to PriceGroup.Description, a TwoWay binding to UnitPrice, and Product.IsArchived. A static LoadPriceEntryTemplate on the page is enough, with no root. The markup row is different. Its price label binds "." with ProductMarkupPriceConverter and passes the page as the converter parameter. The converter reads the product from that page's ViewModel, so PriceGroupTemplate still needs root = this. The root setter registers the page under "PriceListItem" in its own name scope. The converter returns an empty string when the parameter is not the page, the value is not a PriceGroupEntity, or the product or its TaxRate is null. A product without a tax rate therefore shows a blank price rather than failing.

Separately, the bare names Binding and BindingMode have become ambiguous in this project. Other files now qualify them, or alias them with a using directive, as SegmentControl and Toolbar do. I'll fully qualify every Binding and BindingMode in this file as Microsoft.Maui.Controls, including the DataTrigger bindings and the title binding, so the code no longer depends on what else is in scope. I considered a file-level alias instead. I'm qualifying each use because the template partial files for this page already do that, and it keeps them consistent. Any other file still using the bare names needs the same treatment.

A test should construct the page with a view model and check that BindingContext is that instance. It should tap each cell and confirm the matching view model method runs. It should check visibility by PricingMethod: the tax-inclusive toggle and markup list show at "1", the fixed list shows at "2", and the pricing levels header hides at "3". It should confirm that editing a fixed price writes back to UnitPrice. Finally, it should check that a markup row shows a formatted price when the product has a tax rate, and nothing when it does not.